The window's resize and scale logic hardcodes the base layout size: the scale factor divides by a literal 1120, and edge-dragging uses a precomputed aspect ratio of 0.6964286. If the base dimensions ever change, resizing and scaling quietly drift out of step with the real layout. The same file also mixes hex and decimal forms for button colour literals, and the pairing-slot outline repeats a colour instead of using the theme. I want scaling and resize to follow the form's actual base width and height, colour literals written one consistent way, and that outline to follow the theme.

Right now the SizeChanged handler calls ApplyScale with ClientSize.Width / 1120f once _baseRect has been captured. DoResize keeps the aspect ratio with a literal ratio of 0.6964286f, which is 780 divided by 1120 and matches the comment above it about the fixed 1120 × 780 ratio. Both numbers copy the form's base dimensions, and the file already has the W and H constants it uses elsewhere. Nothing links the literals to those constants, so changing the base size in one place would leave scaling and resizing wrong with no warning.

The fix is to derive both numbers from W and H. The scale becomes ClientSize.Width / (float)W and the ratio becomes (float)H / W. The cast matters in both places. If W and H are integers, as I expect, then H / W without it does integer division and gives 0, which would flatten the window while dragging. The width division needs a float for the same reason. With the cast to float in place, the values match today's literals at 1120 × 780, so behaviour at the current size does not change. I could have kept the literals and corrected the comment, but that leaves the same trap in place.

While I'm in this area I want the colour literals to be consistent. Most Color.FromArgb calls in the file use decimal components, but the update button hover, the driver-update button, the reset-driver button and the driver button fill and hover use hex such as 0x24, 0x2B, 0x34. I'll rewrite them in decimal: 36, 43, 52; 44, 38, 28; 64, 53, 36; 216, 172, 104; 58, 34, 34; 78, 42, 42; and 48, 30, 30. The values are the same, only the notation changes, so every button should look exactly as it does now. I need to convert each component carefully, because a single wrong digit would shift a hover colour without any error.

The placeholder pairing-code slots are stroked with a literal Color.FromArgb(46, 53, 63). That is probably meant to be the theme border colour, so I'll use Theme.Border and the slots follow the theme like the rest of the UI. I should check Theme.Border's actual value. If it differs from 46, 53, 63, the slot outline will change slightly, which is acceptable because matching the theme is the goal, but I should know it will happen. The fill colour for the slots stays a literal.

Nothing outside this file should need changes. The comment on DoResize still names 1120 × 780, which stays accurate while W and H hold those values. I'll leave it but keep in mind that it can go stale. ApplyScale, CaptureBase and the rest of DoResize's edge handling stay as they are. DoResize only needs the ratio to be a float with the same value.

For testing, I'd check that after the form loads, resizing by any edge or corner keeps ClientSize at H/W within rounding and that controls scale proportionally. With the current constants, the scale factor at the default size should be exactly 1. A quick visual pass on the update, driver, driver-update and reset buttons in both their normal and "not ok" states should show no colour change. The pairing slots in the not-started and starting states should show the theme border.